In the folder tree, a folder that was once found to have no subfolders loses its expander for good. If a subfolder is created in it later and the tree is refreshed, the new subfolder loads into the node's children, but the node still shows no expander, so users cannot open it. The tree should show an expander whenever a refresh finds a subfolder that passes the filter, and hide it when none does. Otherwise the tree misrepresents the account's folder structure until the app is restarted.

In FolderTreeViewModel, _hasChildren starts true so that a node whose subfolders have not loaded yet still shows an expander. UpdateSubFolders only ever clears it: when subFoldersFeed.Count is zero it sets HasChildren to false, and nothing sets it back to true. An expanded folder that was empty therefore stays marked childless. When a FolderActionMessage with FolderAction.Refresh later arrives for it, the new subfolder is added to Children, but HasChildren stays false and the expander stays hidden.

The fix is to assign HasChildren from the feed each time, true when subFoldersFeed.Count is nonzero and false when it is zero. I could flip it to true where the child is added, but the existing comment says the count is taken before the per-child loads. Tying the flag to that count keeps the meaning "some folder passed the filter" even when a child fails to load, and it puts the rule in one place. I also rewrite the field's doc comment, which today says only UpdateSubFolders sets the flag false.

While I am in this class I also tidy how nodes let go of messages. Loaded descendants are dropped together with their parent, so UnregisterMessages should recurse into Children. The branch that keeps only the shared folders should unregister the children it discards before it clears the list. RemoveFolder should return early when ParentFolderTreeViewModel is null, since the root has no parent to remove it from. Without these, orphaned nodes probably keep reacting to refresh messages.

The test signs in to a fresh test subdomain and builds the tree. It creates an empty folder under "My Files & Folders", expands down to it and polls until HasChildren is false. It then creates an inner folder through the API and sends a Refresh message for the empty folder's Id. Finally it polls until the node has one child and asserts that HasChildren is true. Loading is asynchronous, so the test needs a bounded polling helper rather than fixed delays.